The PSV model library no longer builds cleanly against the current shared model and engine APIs. In this file, the valve type handed to the back-pressure calculation is rejected by the compiler, the rupture-disk diameter setter passes its unit under an argument name that `SetProperty` no longer accepts, and a stale namespace import remains. The library should compile again with unchanged runtime behaviour.

`AssignMaxAllowedBackPressure` assigns `ValveType.GetValueOrDefault()` straight to a `PSVSizingEngine.ValveTypeEnum` local. `ValveType` is probably now a nullable of a different type, so that implicit conversion fails. The fix is an explicit cast to `PSVSizingEngine.ValveTypeEnum`. I still need to check that the underlying values of the two types line up so the cast keeps its meaning. When `ValveType` is null, `GetValueOrDefault` yields the default value and the cast passes zero on, so I should confirm what zero means in `ValveTypeEnum`.

`set_CalcRDDiam` passes `unit: Units.cm`, but elsewhere `SetProperty` is called with `uom:`. Renaming the named argument to `uom` is the smallest fix and keeps `notify` and the cm unit as they are. I remove the `BelneLia.EquipmentAnalysis.Engine` import because this file probably no longer needs it, and I move the VisualBasic CompilerServices import to the top to match the sibling files. The same cleanup reaches other files in the library: calls to `IsAllowedName` move to the `name:` argument, and some `SetProperty` calls become positional. A test should cover the back-pressure limit for each valve type, including an unset one, and check that the calculated rupture-disk diameter is still stored in cm with notification.